Several popup components share the same generic public field names, such as MessageLabel and OkButton, so in the inspector, in code searches and in any lookup by field name it is hard to tell which popup a label or button belongs to. Each popup's fields should carry names unique to that popup, and behaviour should stay the same.

AccountLevelRewardPopupComponent exposes a UILabel called MessageLabel and a GameObject called OkButton. Awake registers OnClickOk on OkButton through UIHelper.RegisterUIButtonHandler. SetData stores the callback and writes the LEVEL_REWARD_MESSAGE text, filled with the level, into MessageLabel. The monthly-cash, push and time-limited-bonus popups reuse the same generic names. I give each field a prefix tied to its popup, so this one gets LevelRewardMessageLabel and LevelRewardOkButton. A shared base class holding the common fields would keep the names identical, which is the problem, so I don't use one. The wiring and the message logic stay exactly as they are.

Unity serializes public fields by name. Renaming them drops the existing inspector assignments unless the prefabs and scenes that hold this component are rewired, or the old names are mapped. I don't map the old names, so the assets probably need updating, and that still needs a look. I also need to check that nothing else reaches these fields by their old names. A test should open the level-reward popup and confirm two things. The label shows the localized message with the level. Pressing OK reaches OnClickOk. A lost reference would show up as a null button in Awake or an empty label.